The CFD code doesn't build. References to the settings enums have drifted from their real names: `TemporalDiscretizations` against `TemporalDiscretization`, `SteadyState` against `Steady`, and mismatched combustion, radiation and turbulence enum names. Every reference should use the actual enum and member names so the solver compiles and steady versus transient runs branch correctly again.

In this file, the description getter and the adaption setup both compare `Settings.TemporalDiscretization` against `TemporalDiscretizations.Steady`. That plural type name doesn't match the enum the setting is declared with, so both spots fail to compile. The fix is to use `TemporalDiscretization.Steady` in both places. I'm keeping the comparisons as they are rather than adding a helper. `IsTransient` exists and will be corrected to use the same value, but replacing these inline checks with it is a separate refactor. Here I just want names that resolve.

The same drift shows up elsewhere. `IsTransient` uses `SteadyState`. The combustion checks use `CombustionModel` and `NoCombustion` where they should use `CombustionModels.None`. The radiation check should use `RadiationModels.None`, and turbulence should use `Laminar`. One stopping check reads `Settings.TimeStep` where it should read the simulation's own `TimeStep`, and a stray `using static GhostBuilder` should go. In the species source term, changing the exclusion from `MultiTransport` to `None` changes which models take the early-return branch, so that comment needs updating too. Beyond a clean build, a test should pin down that a steady setting produces the "Steady" label and the steady adaption path, and that a transient one doesn't.